In the calibration wizard, tag values from the tags grid are converted from display units to data units using the wrong row and the wrong measurement index. Each row should be matched by its own tag and converted with that tag's units, so saved calibration values are correct.

Today the loop over the tags grid reads the header tooltip of the last row, `tags_grid.RowCount - 1`, for every row instead of row `i`. Because of that, every non-empty value is looked up under the same tag. When the inner loop over `g_measure_list` finds a match on `j`, it still compares `g_measure_disp_units(index)` with `g_measure_data_units(index)` and passes `index` to `MainWindow.convert_disp_units`. `index` is unrelated to the match, so the unit check and the conversion apply to some other measurement.

The fix is to read row `i`'s tag and to use `j` in both the unit comparison and the conversion. Empty values still add "0". A tag with no match in `g_measure_list` keeps its raw value. A test should fill a grid with tags whose display units differ per row and check that each value is converted by its own measurement. It should also check that a tag whose display and data units agree comes through unchanged. Other uses of `index` in this method probably need a look.